Several report commands go wrong on ordinary drawings. Each fault should be fixed and covered by a test:

- **Areas by layer:** picking two objects on the same layer must count the layer's other objects only once.
- **CDP integrity:** drawings holding DGN or DWF underlays must fail like XRefs. A missing target folder should turn the box red and keep the dialog open.
- **Course table:** a table ending in an arc should say "Arcs must be enclosed by points." and must not crash.
- **Points to surface:** comma point files with spaced descriptions and short lines should be read.
- **Earthwork detail:** must write nothing once another drawing is active.
- **Structures:** same-named structures in two networks should each get a row.

These are separate defects in the report commands, and I want each one pinned by its own test next to the existing ones. The tests drive the dialogs through the host console and read the workbook back with Rows and Trimmed. For the areas report by layer, I pick 60 and 61, both on C-AREA. The report probably gathers the other objects on each picked object's layer once per pick, so the open polyline 62 appears twice. The test should fix row 4 as 62's single NOT CLOSED line with area 333, and row 5 as a TOTAL of 989. I keep the check on the total because a doubled object shows up there too. Gathering per distinct layer, and not per pick, is the fix I expect.

The CDP integrity check says "Contains XRefs." for drawings that reference other files. It probably looks only at the XRef dictionary and misses DGN and DWF underlay definitions. I build two minimal drawings in a folder, each with an ACAD_DGNDEFINITIONS or ACAD_DWFDEFINITIONS dictionary entry pointing at a dictionary that holds a definition. I zip the folder and run the check against the package. Each must come back FAIL with the same message. I reuse the XRef wording rather than inventing an underlay message, because the outcome for the user is the same: the package is not self-contained.

The missing-folder case is about validation. The dialog should mark the target box red and stay open instead of passing a bad path on. The test captures BackColor after OK and closes the dialog in a finally block, so a failure cannot leave a form hanging.

For the course table, a list ending in "ARC - 99" has no closing point. The command should print "Arcs must be enclosed by points." and stop without writing the workbook. I assert that no "Unhandled exception" text appears, since an index past the end of the list is the likely crash today. The points-to-surface report has two faults. It probably splits point-file lines on spaces, so descriptions like TOP OF CURB LT break. It also should skip a line like "END" that has too few fields, rather than failing on it. Row numbers follow the file's lines, so P2 shows as 3. The test checks the description cell and both data rows.

The earthwork detail dialog is modeless, so the user can switch drawings while it is open. The OK handler should compare the active document with the one the dialog opened on. If they differ, it should print "The dialog was opened on another drawing" and write nothing. The test switches by opening qto.dwg in a fresh console with its own writer, then checks that writer's output and that no workbook exists.

For structures, the QTO probably keys rows by structure name alone, so an MH-1 in Culverts collides with the MH-1 in Storm. I inject a second MH-1 at station 6+00 into a copy of qto.dwg and select both networks. I expect two MH-1 rows with stations 4+00.00 and 6+00.00, and a single MH-2 row. That drawing runs through Host.RunDalnoLio with EXCEL_STANDIN_OUTPUT set, and I reset the variable in a finally block so later tests are not affected. Other test files get similar regression tests alongside these.